The `NSXTClustersApi` proxy constructor in the generated binding now expects a fourth argument after the two client parameters and the configuration. Every `CreateApiProxy` override that builds an `NSXTClustersApi` still calls it with only three arguments. These overrides sit in this file and in several sibling wrappers. Those call sites need to line up with the current constructor so the SDK builds again. Each wrapper should keep behaving as it does today: the same `ApiClient` is shared for both client roles, and the configuration is passed through unchanged.

Today each `CreateApiProxy` override in this file takes an `ApiClient` and an `IReadableConfiguration`. It returns `new Api.NSXTClustersApi(client, client, configuration)`. The same client instance fills both client parameters, so synchronous requests and async calls share one configured connection per appliance, as the existing comment says. The rest of each class, such as `CallApiProxy`, only consumes the proxy this method returns.

The proxy class's constructor has probably gained a fourth parameter. As a result, the three-argument call either no longer resolves or no longer picks the overload we want. I don't want to change what these wrappers do, only satisfy the new signature. The question is what to pass in the new slot. These factory methods receive nothing beyond the client and configuration, and nothing in this class holds an extra value to supply. So passing `null` is the neutral choice, and it probably lets the proxy fall back to its own default. I still need to check the constructor to confirm that `null` is accepted and what default it implies. If `null` turned out to be rejected, I would have to thread a real value through the base class instead. That would ripple into every wrapper, so I'd rather avoid it unless the constructor requires it.

Several overrides in this file build the same proxy, and each needs the identical edit. The first one keeps its explanatory comment about sharing the client. The sibling wrapper files that construct `NSXTClustersApi` in their own `CreateApiProxy` need the same edit, written there without the `Api.` qualifier. A search for every `new NSXTClustersApi(` and `new Api.NSXTClustersApi(` should turn up any stragglers. Other generated API classes may have grown the same parameter, and those callers still need a look.

A test should construct each wrapper's proxy through `CreateApiProxy` with a real `ApiClient` and configuration. It should assert that construction succeeds and that both client roles refer to the passed client. It should also confirm that the configuration reaches the proxy unchanged. Beyond that, the project compiling cleanly is the main guard against a missed call site.